ConnectorFormat has two methods with opaque names, azt and azu. One loads a connector's begin and end connections from its connection properties, and the other builds those properties for writing. The names make callers and the class comment hard to read. They should have descriptive names that match the load/save naming the other drawing format classes are moving to.

ConnectorFormat.azt takes a ConnectorProperties, which may be null, and copies its StartConnection and EndConnection into BeginConnection and EndConnection. azu returns a new ConnectorProperties for writing, and its reuse flag controls whether the connections are copied. The names say nothing about direction. The sibling classes ThreeDFormat, LineFormat and ColorFill are being moved to LoadFromModel/ToModel at the same time, so I'll use those same names here rather than invent a connector-specific pair. Callers will then read the same way across format types.

This is a pure rename. Behaviour, the parameters and the reuse default of true all stay as they are, and the summary comment needs to mention the new names. The connector shape calls azu when building its non-visual data and azt both in ApplyNonVisualData and when reloading from connectorModel.a.d, so every one of those call sites must change. Any other references elsewhere in the project still need a search. A build is the real check. An existing load/save round-trip of connector connections would show that nothing changed.